In a championship class's standings for a race or heat, a driver who withdrew, or a row that is hidden, still receives a place and points. The drivers behind them are pushed down a place. Withdrawn and hidden rows should get place 0 and no points, and the remaining drivers should be numbered consecutively from 1. Points-by-place lookups must then return the right driver's points.

The loop that recomputes the class standings sorts the collection by NPTiempo. It then sets Puesto to i + 1 for every row and takes TiempoAnterior and PuntosAnterior from col[i - 1]. It treats index 0 as the leader cls1. Nothing checks HaAbandonado() or EsMostrable(), so a withdrawn row takes a place and points, and the rows after it slip down. A comment I'm adding says the base class already gives these rows place 0 and no points, and this override should match that. My fix is to skip those rows: set Puesto and Puntos to 0, then continue. I keep a separate puesto counter and an anterior reference to the last row that was actually placed. The leader becomes the first placed row, not index 0, and both differences come from anterior. Otherwise a withdrawn row would sit in col[i - 1] and leak into the next driver's TiempoAnterior and PuntosAnterior. To make continue safe I move the increment to col[i++].

Once rows carry place 0, the GetPuntos lookups elsewhere cannot keep indexing the sorted list at puesto - 1. Those indices no longer match the positions, so they must search for the row whose Puesto equals the one asked for, and return -1 when no row has it. A test should withdraw the first of three drivers and expect places 0, 1, 2 and points 0, 30, 15.